MergeSource and JoinSource both take an IEnumerable of CommentMeasureDataEntity, yet still call AsEnumerable on it before ordering and grouping. That call is redundant noise and gets flagged by analyzers. The intent is to tidy this up, alongside similar cleanup elsewhere, without changing how the results come out.

Both methods take their comments parameter already typed as IEnumerable<CommentMeasureDataEntity>, then call AsEnumerable before OrderBy on UpdateTime and GroupBy on IDDevice. AsEnumerable on an IEnumerable only returns the same sequence as that interface type. Because the static type is already IEnumerable, OrderBy and GroupBy bind to the in-memory LINQ methods either way. The call therefore has no effect. It could only matter for an IQueryable or a type that defines its own OrderBy, and this parameter is neither. So I drop it in both places rather than change the signature or add something like a ToList. Materializing the sequence would change when it gets enumerated, and nothing here needs that.

Ordering, grouping and the resulting dictionary keyed by device should all behave the same. The nearby cleanups have the same character: calling the inherited QueryListAsync directly, and dropping a `new` modifier on Name. Each removes noise rather than changing behavior. A test should feed comments for several devices with mixed UpdateTime values. It should then check that each device's list comes back in UpdateTime order and that the outputs of both methods are unchanged.